The file-recovery view has several problems. Choosing extensions in the type filter hides every file instead of showing the matching ones. A recovery job's start time is recorded when the export ends, not when it begins. If a recovery job is cancelled while it is still queued, the view stays busy and cannot be used again. Files exported only partly or not at all should get the "uncertain" confidence level. The view should also build against the recovery engine now that it is referenced under an alias, and follow the renamed row and folder check method.

Right now the extension filter compares `row.File.Extension` directly against the set of chosen extensions. The set probably holds bare extensions like "pdf", while the file's `Extension` probably includes the leading dot. In that case the test never matches, and any active type filter empties the list. The simplest fix is to strip the leading dot from the file's side with `TrimStart('.')` and leave the set as it is, since other code probably fills it too. An extensionless file ends up as an empty string, which still won't match, and that is correct. I still need to check what comparer the set uses, because case sensitivity comes from there and not from this line.

The recovery job builds its `ScanResult` in `ToScanResult`, which sets `Started = DateTime.Now`. That call only happens after `export(...)` returns, so "Started" is really the finish time. I'll capture the time right after `SetStatus(JobStatus.Running)`, before the export begins, and pass it into `ToScanResult` as a parameter. Computing a start time backwards from a duration inside `ToScanResult` would be guesswork, so passing the captured time is the cleaner option.

The busy state is cleared only in the `finally` inside the job's work delegate. A job cancelled while still queued never runs that delegate, so `SetBusy(false)` never fires and the view stays locked. I'll subscribe to `job.Changed` and clear busy through `_app.Dispatch` when the status becomes `Cancelled`. The dispatch is needed because job changes arrive on worker threads. A job cancelled while running now clears busy twice, once from the `finally` and once from the handler. That should be harmless if `SetBusy(false)` is idempotent, which I should confirm. There is a narrow window between creating the job and subscribing where a cancellation could be missed. Whether the job can be cancelled before `_app.Jobs.Row(job)` even lists it still needs a look.

For items whose status is not `ExportStatus.Complete`, the `RecoveredObject` is currently given `Confidence.Low`. The intended level for these is `Confidence.Uncertain`. Complete items stay at `Confidence.High`, and the mapping from status to recovery status does not change.

The remaining changes are mechanical. Elsewhere the engine assembly is now referenced under the `BelromexEngine` extern alias, probably because another assembly exposes the same `Belromex.Recovery` namespace. So this file needs the `extern alias` line, a qualified `using` for the namespace, and a qualified `ScanProgress` alias. The `ScanResult` alias already points at the BelviDor type and stays as it is. The `BelviDor.UI.Services` import is no longer needed; the job-queue side this view uses through `_app.Jobs.Row` now sits in the view-model namespace. The row and folder-node check method is renamed from `SetChecked` to `Check` by other changes, so `MarkRows` and `MarkFolders` and the comment about not double-counting have to follow. `MarkRows` still relies on the returned bool to report a real change.

Tests should cover these cases. A filter of "pdf" should keep a file whose extension is ".pdf". A finished recovery result should carry a `Started` time earlier than its completion. Cancelling a queued recovery should leave the view not busy. Partial and failed exports should come out with `Confidence.Uncertain` while complete ones stay `High`. Selecting the same row twice should still count it once.